The rejected-survivor event, which lives inside the Tortevik namespace, calls the shared script helpers for trap injuries, for joining victim names into a sentence, and for the sniping weapon sound. Those calls no longer resolve to the intended helper class now that a helper class of the same name is visible inside Tortevik. The event needs to build and behave as before.

The trap branch rolls GameManager.Random.Next(0, 6) for each arriving survivor. On a hit it calls HelperFunctions.CauseInjury(vVictim, null, "Event | Killed by rejected survivor's trap") and then joins the victims with HelperFunctions.GetStringSeq. The sniping branch calls HelperFunctions.PlayWeaponSound(loc, lSnipingWeapon). Because this code sits inside namespace Tortevik, C# looks up the simple name HelperFunctions in Tortevik before it looks in the global namespace. The trap events script now uses `using Tortevik;` at file level and calls HelperFunctions.CauseInjury(si, ...) with the survivor passed in. That suggests the top-level script HelperFunctions is meant to hold these methods. Inside Tortevik, though, the name probably binds to Tortevik.HelperFunctions, which may lack these methods or differ in what they do.

I will qualify each call as global::HelperFunctions. That is the smallest fix. Moving the class out of the namespace, or adding an alias, would touch far more code. I should check the rest of this file for other bare HelperFunctions references that need the same prefix. A build of the scripts should pin this down, and a check that the trap message still lists victims or says "Fortunately, no-one was injured."